The net-weight calculation that applies a deduction to a weighing gives wrong results in several common cases. When deduction is switched off, or the deduction entered is zero, the calculated net comes back as 0 instead of the full net weight. When a deduction is entered without a packaging type, the weight is reduced, but the on-screen net (label38) still shows the undeducted figure. When the packaging type matches nothing in the database, the calculation quietly stops and the display is not updated. Operators need the calculated net and the display to agree with the real weight in every case.

In `shizhong`, `qingchu` starts at 0 and is only assigned inside the branches that subtract something. When deduction is off, the else branch sets `zhongliang`, `shijikouliang` and label38 but never touches `qingchu`. The same happens when `textBox5` parses to 0. Both paths therefore yield 0, which is probably what the caller later records as the net. The fix is to set `qingchu = jingzhong` in both paths, so that "no deduction" means the full net weight. That leaves 0 only for the case where a parse or database exception lands in the catch. I am updating the comment on `qingchu` to say so.

In the branch with an empty `comboBox1`, `qingchu` is computed correctly as `jingzhong` minus the entered amount, but label38 is copied from label23. I want label38 to show `qingchu` itself, formatted the same way the following rounding formats it. Kilograms use "F" plus `baoliuweishu`, and any other unit uses "F" plus `zhongliangweishu`. I am keeping the existing `kgdun == "kg"` condition so the display and the stored value round alike.

In the packaging branch, `zhongliang` is only assigned inside the reader loop. If no row matches, it keeps whatever it held before. The old comment says `double.Parse(zhongliang)` then throws and the empty catch leaves label38 unchanged. I could add a separate "not found" check, but resetting `zhongliang` to "0" just before reading is smaller. An unknown packaging type then takes the path the code below probably uses for a zero packaging weight, which treats the entry as a fixed amount. I still need to confirm how `realkouliang` is computed when `zl` is 0. Tests should check the following. Deduction off returns `jingzhong`. A deduction of 0 returns `jingzhong`. No packaging type shows the deducted, correctly rounded value in label38 for kg and for other units. An unmatched packaging name no longer throws and deducts the entered amount.